If a player mutes the background music or the sound effects and restarts, the switch comes back closed from saved preferences. Turning it back on does not reliably reopen the sound. Players should be able to re-enable sound muted in an earlier session.

The setting manager exposes IsCloseBgAudio and IsCloseAudio, and the closed state is kept in PlayerPrefs under "CloseBgAudio" and "CloseAudio", so it survives a restart. The complaint is that a switch closed at an earlier start does not read as open again after the player turns it back on. I don't yet know where that breaks. It could be the setters, the lazy load from prefs, or both. I still need to check how the properties read and write prefs. A likely cause is a getter that re-reads the stored value or caches it in a way that overrides the assignment.

I want a regression test that recreates the earlier-start state by writing 1 to both pref keys. It then sets both properties to false through the SettingManager singleton and asserts neither reports closed. Both switches belong in one test, since the background-music and effects paths may differ.